When a live import uses the SMB share and the backup has to be run by hand, the operator only gets the T-SQL statement. It does not say which port, username or password the SQL Server service account needs to log on to the share. The manual BACKUP therefore cannot reach the share. The waiting message should give that logon information.

In the manual-backup branch, the orchestrator checks any `CredentialSetupTSql` with `_guard.EnsureSafe` and puts it in front of the BACKUP statement. It then reports progress at 15 with a fixed "Waiting for manual BACKUP…" message and the statement in `ManualBackupTsql`. That works for the S3 path, because its credential travels as T-SQL. For the SMB sink it does not: a BACKUP TO DISK onto the share is authenticated by the service account's own logon, and T-SQL cannot carry it. Pushing the logon through the guarded T-SQL would probably run into the guard, so I keep the statement as it is and put the logon in the text shown beside it.

When the sink is an `SmbSink`, I add its port, `AccessKeyOrUsername` and `SecretKeyOrPassword` to the message. Other sinks keep the original wording. The port matters because the sink may not listen on the usual SMB port, so `SmbSink` has to expose it, for example through a `Port` property. A test should start a manual SMB import and check that the message names the port, username and password. It should then log on with those values, write the file and confirm that the import takes it.